The examples program lets you pick a product by name and run a short demonstration, and today it covers belrabex, dorravan and standalonepos. There is nothing for TorteBex, so anyone wanting to see how its reports are called, especially the promotional loss report, has to read the library or its tests. Please add a "tortebex" choice to the examples runner. It should seed a small sale that was made under a promotion and then print today's promotional loss report, with the report name, the column headers and each row, to the console.

The examples runner keeps a dictionary from a lowercase name to a static method. Main probably looks up the argument in it and invokes the matching method. Each existing example sets up a little data and prints readable output, as the StandalonePOS one does with its transaction lines. For TorteBex I want to follow the same pattern: one more dictionary entry and one static method. That way the new example needs no change to the dispatch logic.

The promotional loss report reads from SdlProductTypes, SdlProducts and SdTransactions. I'll seed a Food product type, a Burger product and one transaction dated NOW(). It will have three units under POSRateRuleID 1 on terminal T1, with a PromotionalValue of 2.5. I'll use REPLACE INTO with fixed IDs of 901 so running the example twice overwrites the rows instead of failing on duplicate keys. I'll open the database through DatabaseHandlers.DatabaseHandler.GetDatabaseHandler() inside a using block. I still need to check that the handler accepts several statements in one command and that the IDs I choose don't collide with real rows.

I'll call PromotionalLossReport for today through tomorrow, passing -1 for both filter arguments. The tests suggest -1 means "all": passing 3 for the first argument limits the rows to that category. For printing, I'll join the column headers of Sections[0] with " | ". For each row, I'll join the trimmed cell texts, then strip the leading and trailing pipes that empty cells leave behind. That needs System.Linq, TorteBex and TorteBex.POS_And_Stock. The tests already cover the report's numbers and row layout. So the example only has to run cleanly and show a burger line whose loss is three times 2.50, along with its totals.